The audio playback page has three problems. Constructing its page model can fail because it calls the device coordinator before one has been provided. The saved analytics record never includes the playback end time. Errors during playback setup are silently swallowed. The page should open reliably, the stored analytics should carry the end time, and setup failures should be reported.

Right now the PlayAudioPageModel constructor calls bitDeviceCoordinator.SetSecure right away. The constructor does not inject that coordinator, so the call probably hits a null reference while the page model is being built. The later SetSecure call after playback setup is the one that matters. So I keep the constructor call, make it null-conditional, and correct the comment.

In the watch-time path, EndDateTimeDetails is set on AnalyticsDetails21 only after dataService.SaveAnalyticsDetails returns. That means the save never persists it. Moving the assignment ahead of the save fixes this. The returned id still goes onto the same object for later saves.

The empty catch hides every setup failure. I route the exception to exceptionHandler.Handle, matching the change in PlayVideoPageModel, whose doc comment was already updated there. I should confirm that exceptionHandler is available in the audio model.

Tests should cover three things: construction does not throw without a coordinator, the object passed to the save already has an end time, and a thrown setup exception reaches the handler.